When a meeting is updated through the calendar API without the organizer flag set, which is the normal case for a meeting someone else organized, the saved item ends up with no attendees at all. Updating such a meeting, for example just changing its subject, should leave its existing recipients untouched. Only an organizer's update should change who is invited.

In the Redemption mapping code, after setting MeetingStatus, the save path calls rdoItem.Recipients.Clear() unconditionally. It re-adds recipients from entity.Recipients only when entity.IsOrganizerJalneLixUser is true. A meeting organized by another person arrives without that flag, so the clear runs but nothing is re-added, and the item is saved empty. The existing comment describes this wiping as intended. It is the bug. I will move the Clear() inside the organizer branch, so replacing the list becomes a single step that only the organizer gets. I could instead re-add the incoming recipients whatever the flag, but that would let non-organizer updates rewrite attendee lists they do not own. The comment needs rewording to match the new behaviour.

The test creates a meeting through a POST to api/Calendar with the flag set and one recipient, ann@example.org, and checks that the recipient is there. It then PUTs the returned object with a changed subject. That returned object probably does not carry the flag back. The test asserts that the new subject is saved and that ann@example.org is still the only recipient.